The hack-door config and the open-door-on-scan-complete config do not reliably take effect on the door they name. An entry for the active level that names a chained puzzle should act on the security door using that puzzle. A hack entry should put the hack lock, with its optional enemy-wave-on-miss settings, on that door. An open entry should make that door open when its scan completes. An entry marked as the exit scan should make that scan the expedition's exit scan. Level designers need these settings tied to the right door, or doors behave the wrong way in play.

The postfix on LG_SecurityDoor_Locks.SetupForChainedPuzzle runs once per door, after the lock gets its ChainedPuzzleInstance. Today it calls SecurityTokenManager.SetupOnDoor and then checks the door's sync id against stored static ids to decide whether to hook the token manager onto the scan. Those statics (HackDoorStaticIndex, OpenDoorStaticIndex, OpenDoorOnScanComplete and the extraction-scan fields) are set somewhere other than this postfix. The postfix only reads them. Because of that, the values it sees have no tie to the door being set up right now. The door identity and the puzzle identity only come together in this hook, so this is the place to match a config entry to a door.

In this postfix, after SetupOnDoor and before the token lookup, I walk HackDoorConfigSetup.SecurityInfo and OpenDoorOnScanCompleteConfigSetup.OpenDoorInfo. An entry matches when its LevelID equals RundownManager.ActiveExpedition.LevelLayoutData, internalEnabled is set, and its ChainedPuzzleID equals puzzle.Data.persistentID. A matching hack entry sets HackDoorOpenActive, stores the door's m_sync.GetIntID() in HackDoorStaticIndex, and adds a HackSecurityDoorScript to the door's game object with the entry's wave settings. A matching open entry stores the sync id in OpenDoorStaticIndex and copies OpenDoorOnScanComplete. If the entry is marked IsWardenExpeditionExitScan, it sets ChangeExtractionScan and records this puzzle and this lock as the new extraction scan and marker. Setting the stored ids before the token lookup means the lookup already skips these doors. I could have matched by zone instead, but the configs key on the puzzle ID, so matching on the puzzle keeps the existing config format.

The edge cases follow from using statics that every door shares. OpenDoorOnScanComplete has to go back to false at the start of each door's setup. Otherwise a true left over from an earlier door would carry over to a door that has no entry. HackDoorOpenActive is not cleared per door. As the updated summary comment says, it is meant to be reset in the lobby, and I still need to confirm that reset exists. If two doors share a matching puzzle ID, both match. The hack script goes onto each of them, but the stored index ends up as whichever door was set up last. The existing comment warns that both ids default to 0, so a door whose sync id is 0 is worth keeping in mind.

The file needs the ExtraSettings.ConfigFiles and ExtraSettings.PluginInfo namespaces for the config types and their setup holders. The summary comment should describe where the statics are set and reset. Whatever currently sets these statics elsewhere probably needs a look so the two don't fight.

A test should build a level whose door uses a puzzle named in each config for the active level. It should check that the hack script lands on that door, that the door opens when the scan completes, and that an exit-scan entry replaces the extraction scan. A run whose config names another LevelID, or has internalEnabled off, should leave every door unchanged.